Availability checks for finished product entries miscount when a need is covered by more than one entry. In the time lookups, once the last entry covers the remainder, the running total ends up holding only the amount taken from that entry. So a fully covered need still looks short, and the shared pool is consulted or a maximum time is returned. The list lookup never adds partial entries to its total, so it walks past the point where the count is met. Both should treat a covered need as covered, so that schedules reflect what actually exists.

When an entry covers what is still needed, the lookup methods set totalCount to count minus totalCount. That is the amount taken from this last entry, not the running total. The existing comment gives the case: for count 10 with entries 4 and 8, totalCount reaches 4 and then becomes 6. existCount is then 6, below count, so the shared pool is still consulted, and the result may turn into DateTime.MaxValue. The same assignment appears in the partia branch and in the later time method. In GetCompletedDateTimes the else branch adds the entry to the result and zeroes it when decreaseCount is set, but it never increases totalCount. The loop then stops only at an entry that covers count alone, or at the end of the list.

The fix sets totalCount to count at each covering break, because the need is fully met at that point. I would not add the slice to the running total instead: that reaches the same number but reads less directly. The r.Count decrement must keep using count minus totalCount, evaluated before the assignment, so that only the needed slice is taken. After the per-object loop, existCount should be assigned totalCount rather than accumulated. Otherwise a value carried into that block would be counted twice. I should check that existCount is not meant to sum across several passes. In GetCompletedDateTimes, adding r.Count to totalCount must happen before r.Count is zeroed. The summary comments need rewording to match.

Tests should cover count 10 with entries 4 and 8. They should check that the returned time is the later entry's time, that the pool is not consulted, and that the remaining counts are 0 and 2. They should also check that GetCompletedDateTimes returns exactly those two entries.